The OnGUI method of the weapon shop screen (ONGUIcompradorArmas) is harder to read than it needs to be. It declares a local boolean that is always true and compares each slot's visibility flag against it. It also declares the two screen scale factors, initialises them to zero, and assigns them a few lines later. Anyone maintaining the eight shop slots has to work through this ceremony to see what actually decides whether a button is drawn. Please tidy this up so the visibility logic reads plainly. Behaviour must stay exactly the same.

Right now OnGUI starts by declaring `siono` as true. It then declares `cocienteBoundsW` and `cocienteBoundsH` as 0.0F and, after the comment about the 800×480 design size, assigns them `Screen.width / 800f` and `Screen.height / 480f`. Those two values go straight into the GUI.matrix scale. Further down, each of the eight slot blocks is guarded by a test like `boton1Visible == siono` through `boton8Visible == siono`. `siono` is never reassigned anywhere in the method, so every one of those comparisons is really `botonNVisible == true`.

The problem is only readability. A reader who sees a named boolean in a condition expects it to vary. They then have to scan the method to confirm it is a fixed true. The zero-initialised scale factors cause the same kind of friction: the zero values are never read before being overwritten.

My plan is to declare and initialise the two scale factors in a single statement each, with the same divisions, so the design-size comment sits right above the values it describes. I will drop `siono` completely and test each `botonNVisible` flag directly. For a plain bool, `x == true` and `x` are the same in C#, so every slot is drawn under exactly the same conditions as before.

I considered keeping `siono` and making it a const. That would still leave a pointless comparison in eight places and keep the odd name, so removing it is cleaner.

One thing to check before removing it: are the `botonNVisible` fields really `bool` and not `bool?` or some other type with its own equality? With a nullable, `x == true` compiles but a bare `x` in an `if` does not, so the compiler would flag it straight away. I also need to check that nothing after the eight slot blocks in OnGUI still uses `siono`. The section after slot 8 is not part of what I'm working through here, so I must look at it. If it does still use `siono`, removing the declaration breaks the build and those uses need the same treatment.

The scale factors are used only in the GUI.matrix line among the parts I'm looking at. Whether anything later reads them still needs a look. Nothing else in the file or project should need to change for this. The purchase logic inside each block, the money label, the skin assignment and the matrix stay as they are.

On testing: the behaviour to lock down is that each slot's button and label appear exactly when its visibility flag is true and disappear when it is false. A quick check is to toggle a few `botonNVisible` flags in the inspector, confirm the grid matches, and confirm the layout still scales from 800×480. For example, at 1600×960 both factors are 2, as the existing comment notes. If there is an edit-mode test harness, asserting the computed scale factors for a couple of screen sizes would lock down the other half of the cleanup.